Every query screen repeats the same show-loading-form, try, catch, hide block around its query. The copies drift; this report even handles errors differently. I want one shared way to show the loading form during a query, report failures and always hide it afterwards.

Right now RefreshReport calls loadingForm.Show(), builds the SQL, numbers the RowNo column and binds exportGrid. It passes any exception to DealException.Handle and hides the form in a finally block. Other screens copy the same pattern with PublicObj.ShowError. Moving the pattern onto the loading form as a method that takes an Action puts the Show/Hide pairing in one place. A base form or a using-scope would not cover the catch-and-report step, so I prefer the method.

With the shared method, this screen reports errors through PublicObj.ShowError and no longer through DealException.Handle. I need to check whether Handle does anything beyond showing the error. Once the body sits inside a lambda, any early return leaves only the lambda. The form is still hidden either way. A test should confirm that the form is hidden after both success and failure, and that a thrown error is reported.